Listing procedures fails when the back office sends a procedure without age limits: the request errors out instead of returning the list. The collection fee lookup also depends on the server's regional settings, so a fee written with a comma, or with a point on a comma-decimal machine, fails or comes back wrong. Both should return sensible results whatever the XML or server culture.

In the procedure listing, `Minimo` and `Maximo` are built with a ternary. It only guards the null case for the "0" branch. When `idade_minimo` is null, the condition is false and the fallback reads `idade_minimo.InnerText`, which throws. The same happens when the value is "0" but `idade_minimo_dias` is missing. The `Maximo` pair has the same flaw. I keep the `TipoMinimo`/`TipoMaximo` logic as it is, so a missing node still gives "A". I only make both branches null-tolerant and fall back to an empty string, so the row reads as no age limit rather than an error. The v2 procedure endpoint test should pin down `"Minimo":""`, `"TipoMinimo":"A"` and `"Maximo":""` for a procedure without age nodes.

For `obterTaxaColeta`, `double.Parse` uses the current culture. So "12,50" and "12.50" mean different things depending on the host. I normalise a comma to a point and parse with `InvariantCulture`, so either separator is accepted. An empty or non-numeric value still throws, and I note that in the comment. The old comment claimed "erro" goes unchecked, but `InvokePB` already raises `SmartExcecao` on a non-empty "erro", so I correct that. If the back office ever sends thousands grouping, this would misparse, and that format still needs a look. A test should check that comma and point inputs give the same fee.